When a monster's bite lands in the test game, the player should also lose MP, with mana dust flying to the player and on to the mana bar, and enemy hits should show a spark. Today the kept scene has no particle prefabs and nothing to mark the mana bar's position, so that path cannot run or be tested.

The kept-objects setup builds one object per manager under a shared parent. ParticleManager is made bare, so its GameObject fields are empty. Once the monster's attack box drains MP on a hit, ParticleManager has to spawn the enemy hit spark and the mana dust and clear particles, which it cannot do with empty fields. The clear particle also tracks to the mana bar, so a ManaBarPosition has to exist somewhere. I place it under StatusUI at a fixed local offset of (-16, 9, 0). That probably stands in for where the HUD's mana bar sits.

I wrap the existing Make call with Monsters.Particles, which fills the prefabs by reflection. I don't add a separate setup step elsewhere, because this keeps particle wiring next to the manager's creation and the helper is reusable. The monster test should pin down the outcome. A bite should lower HP by the damage, lower MP by 5, request knockback from the right direction and trigger a camera shake. A second bite after recovery should hurt again, which checks that the player's HP drops a second time.